Several of the MagicForms test classes each carry their own private copies of the same small helpers. One formats an expected date the way the program writes it, one works out today's expected age for a birth date, and one chooses a row in a picker grid by a column value and confirms. The copies have already drifted: one class parses ISO date strings while the others take year, month and day. I want one shared version of each, used everywhere, so expectations stay consistent and a fix lands in one place. A picker asked for a value it does not list should fail loudly.

Right now this test class has a private Pick that registers an answer for the PopUp picker. The answer finds the "ugridPoli" grid, walks every row, and sets ActiveRow whenever the requested column's value converted to string equals the wanted value. Then it presses "ubtnOk". The class also has private Date and Age helpers. Date formats a DateTime as "dd/MM/yyyy". Age calls DateLibrary.CalculateAge with false, the birth date and DateTime.Now. The other test classes repeat the same things. One has a PickRow with an identical loop, plus Date and Age overloads that parse "yyyy-MM-dd" strings with the invariant culture. Another has int-based Date and Age identical to the ones here.

The duplication is the problem. Every class that checks a date or age field restates how the program formats and computes it. The string-parsing variant in one class is a second way of saying the same thing. I'll move the two expectations onto FilledPdf as static Date and Age taking year, month and day. FilledPdf is already the shared reader for the filled PDFs every test asserts against, so "what the program writes into the PDF" belongs there. It needs a `using System` for DateTime and a qualified reference to Bralerio.Shared.DateLibrary. Grid picking goes onto Ui as Pick(Form, column, value), next to Answer, Press and Get, because it is pure UI driving.

I'm settling on the int signature over the ISO string because most call sites already use it and it cannot misparse. The one class that used strings gets its literals rewritten, for example "1975-06-15" becomes 1975, 6, 15. The date format stays "dd/MM/yyyy" as today. Age keeps the false flag and DateTime.Now, so the expected values do not change.

For Pick, I'll write the shared version with First over the grid rows instead of the copied foreach. That changes two edge behaviours, and I think both changes are improvements. The old loop kept overwriting ActiveRow, so with duplicate values it selected the last match. First selects the first match. In these fixtures the picked values (agency code, full name, policy numbers) are probably unique, so this should not matter, but it's worth a look if a test starts failing. More importantly, when nothing matched, the old loop left ActiveRow as it was and still pressed OK, so the test went on with whatever row happened to be active. First throws instead, so a typo in a value or column name now fails inside the answer. I still need to check how Ui.Answer surfaces an exception thrown from its callback, so that the failure is reported and doesn't just leave a modal open.

After that, the local Pick here collapses to a one-line answer that calls Ui.Pick and then clicks the button. Every Date and Age call site in this class points at FilledPdf. The other two classes lose their copies the same way, and ChooseLifeAssured calls Ui.Pick for both the agent and life-assured pickers. The PickRow in the other class has a Form parameter, so it matches the new Ui.Pick signature. There may be more duplicates in files I haven't touched yet, so I'll search for CalculateAge and "ugridPoli" across the test project.

No new test is needed for this refactor, since the existing assertions are the check. They should pass unchanged with the same dates and ages as before. The one behaviour worth pinning down is that asking Ui.Pick for a value the grid does not contain raises an error, rather than confirming the picker on an arbitrary row.